Each test class that drives the start's commands (data folder migration, field reports, field report posting, security) has its own copy of the same setup. Each one makes a temporary folder, points the Timberline "Application Data Directory" registry value somewhere, runs a command while capturing console output, and undoes it all afterwards. The copies have drifted apart. The data folder and security tests write an empty string back when there was no earlier registry value, where they should remove it. They also check exit codes in different ways. I want one consistent, correct setup and teardown shared by all of these tests.

DataFolderTests implements IDisposable by itself. It keeps a GeneralKey constant, a temp folder named with a "datafolders-" prefix, and the registry value it finds at construction. In Dispose it writes back `previous ?? ""` and deletes the folder. It also has a private static Run that returns a Tuple of exit code and captured output, and every call unwraps Item1, and some also Item2, with its own Assert.Equal on the exit code. SecurityTests has nearly the same boilerplate, including the `?? ""` restore. FieldReportTests and FieldReportPostingTests do it more carefully: they delete the value when none existed, and their Run asserts an exit code of 0 and returns the output.

The cause is copy and paste. Four classes carry their own version of the same fixture, and the versions disagree. The `?? ""` form is the worst of them. On a machine with no Application Data Directory set, every run of these tests leaves an empty value behind, where the field report classes delete it. I am going to pull the shared parts into one base class, SampleData. It will hold the registry key, a fully resolved path to the sample stubs, a per-test temp folder, UseApplicationData to set the value, a Copy helper for folder trees, and a virtual Dispose. That Dispose either restores the old value or deletes it, and then removes the folder.

For Run I am using the field report shape, not the Tuple: Run(int exitCode, params string[] args) asserts the exit code and returns the printed text, and a params-only overload means an exit code of 0. This way most call sites shrink to one line, and the failure test in DataFolderTests says Run(1, ...) and still gets the output back for its message checks. Overload resolution works: a leading int literal picks the exit-code form, and all-string calls pick the default. The console is put back in a finally block, so a failed exit-code assertion still restores Console.Out. The captured output is lost in that case, but that is acceptable.

DataFolderTests cannot use the Copy helper for its sample data. It copies AppData file by file and replaces "/tmp/OldServer/" with its own Old folder so that the company paths point into the temp tree. I am keeping that loop, but basing it on Sample and the inherited folder, and calling UseApplicationData instead of touching Registry directly. Sample is now a full path rather than one containing "..". The Substring on the path length still lines up, because Directory.GetFiles returns paths that start with the path it was given. The temp folder prefix becomes the generic "tests-", which does not matter to the tests.

The other classes follow. SecurityTests can collapse to UseApplicationData(Copy(AppData, folder)). The two field report classes copy the sample company into folder and point application data at the shared sample AppData. Their copy now walks subfolders too, where before it copied only top-level files. The Microsoft.Win32 and now-unused System usings go away where nothing else needs them. I still need to check that no other test class has its own Run or Dispose that would hide the base members, and the further files touched alongside this probably include such cases.

As for testing, there is no new behaviour in the product. What I want is for every existing test to keep passing with its exit code still checked, the failure case now checked for 1 inside Run. After a run, the registry should be left exactly as it was found: the same value, or no value at all.